The presentation field view holder decides how each field behaves (date and time pickers, RFID handling, currency and number formatting, input types, barcode button) by comparing the field's FieldType against hand-typed string literals. These copies can drift from the canonical field-type values held on FoundationPresentationField. One literal, "FieldTypeSecondaryText", already differs in spelling from its neighbours. The view holder should match field types against the shared canonical definitions, so that a rename or typo cannot silently drop a field into the default branch.

Right now the view holder branches on m_Field.FieldType in several places. These are the picker switch on click, the Is_Rfid assignment in binding, the background selection, the secondary-text and text handling, the display formatting for currency, RFID and number, and the input-type setup. The focus-change handler and the date-set callback that chains into ShowTimePicker for DateTime branch the same way. Every one of these compares against a string literal such as "FieldType_Date" or "FieldType_Rfid". If a literal here and the value the model produces ever disagree, nothing fails loudly. The comparison is just false, the field falls through to the default path, and the user sees a plain text box where a date picker or formatted currency should be.

The "FieldTypeSecondaryText" case is the clearest sign of this risk. Its spelling breaks the "FieldType_" pattern every other literal follows. It may be a latent mismatch, or that value may really be spelled that way. I need to check what FoundationPresentationField.m_FieldType_SecondaryText holds before I rely on it. If the constant's value differs from the old literal, secondary-text fields start getting the ReadOnly and checkbox visibility treatment they currently miss. That is the point of the fix, but it is a visible behaviour change and I should expect it.

FoundationPresentationField already exposes the field-type values as members named m_FieldType_Date, m_FieldType_DateTime, m_FieldType_Time, m_FieldType_Rfid, m_FieldType_Currency, m_FieldType_Number, m_FieldType_Code, m_FieldType_Text and m_FieldType_SecondaryText. I'll reference those directly instead of adding a private set of constants or an enum here. A local copy would just move the duplication rather than remove it. An enum would mean changing the model's FieldType property and every producer of it, which is far beyond this file. These members appear as switch case labels, so they have to be compile-time constants. I'll confirm they are declared const and not static readonly, or the switches won't compile.

I want the replacement to be exhaustive within this file. If one stray literal stays behind, the same drift risk survives in one spot, and it is easy to miss. The places that matter most are the less obvious ones: the RFID check that guards UpdateDisplayValue in the focus handler, SetBarcodeButtonVisibilityDependingOnFocus, and the DateTime check in DatePicker_DateSet. The null guard before the input-type block and the string.IsNullOrEmpty guard on Is_Rfid stay the same. Comparing a null FieldType against a constant works exactly as it did against a literal. The other field types keep their current logic, because their constants should equal the old literals. I'll verify that value by value rather than assume it.

Other view holders or adapters in the project probably still use the same literals. This task is scoped to this holder, so I'll leave them, though a search for "FieldType_" afterwards would show how far the pattern goes.

For tests, I'd bind one field of each type and assert the visible outcome. Date and DateTime should open the date picker, and DateTime should then chain to the time picker. Time should open only the time picker. RFID should set Is_Rfid and skip UpdateDisplayValue on focus loss. Currency and Number should format to their precision and get decimal input when precision is above zero. Code should force capital letters and a maximum length of 20. Secondary text should apply the checkbox visibility rule. One test should also assert that each constant equals the string the model actually emits, so future drift shows up as a test failure and not as a silent fallback.